The split-sample form has a few spots where the names don't say what the variables hold. There is a throwaway temporary called StrTmp1 in the two handlers that refill the amount-unit combos. There is also a local that holds the split count only so it can be tested once. The same kind of cleanup is going on across the UI. This form should read clearly as well, with no change in behaviour for users splitting samples.

Right now the save path stores the return value of IxreRio.BL.SampleManager.Split in intNumberSplit. Nothing else uses it; it only feeds the "greater than zero" test that sets DialogResult.OK and closes the form. I can move the call straight into the condition. The call happens exactly once either way, with the same arguments, so the timing of the split stays the same. I'm choosing that over giving the local a better name, because a variable used once for a single comparison only adds noise.

The two handlers that react to a unit change call GetNewUOM. When the result is non-empty, they save the current text of one unit combo, call FillAmountUnitCombos, put that text back, and set the other combo to the new unit. In one handler the saved combo is cboAmountUnitOrig; in the other it is cboAmountUnit. The temporary StrTmp1 says nothing about its job. It holds the unit text that has to survive the refill, so keptUnitText describes it. I'm keeping the order of the steps, since restoring the text before assigning NewMassUnit to the other combo is what keeps the user's choice.

This is a rename and an inline only, so there are no new edge cases. A useful manual check: change the unit on either side and confirm the other combo picks up the new unit while the edited combo keeps its text. Also confirm that a split returning zero leaves the dialog open.